In the safety-settings view model, some fields have meaningless names: the safety functions manager passed during preparation and the logger used when preparation fails. That makes the code hard to read and review. They should get descriptive names that match the rest of the view model code.

Right now the preparation block calls mY3k9ZpPIn and d5Ig4cr0Yc. It then passes the field QKmtgswqO5 and this to vKOOpE0In8uluiyx5pH, and then calls SelectVisibleParameters. If an exception occurs, it writes the message plus the full exception text to BSJE2prulc.Error and returns. Neither field name says what it holds. The other view model code is being moved toward readable names such as _logger, _localizationProvider and _server, and this file should follow. I rename QKmtgswqO5 to _safetyFunctionsManager and BSJE2prulc to _logger, so every reference lines up with the shared naming.

This is a rename only. The call order, the logged text and the early return all stay the same. The field declarations and every other use of these fields in this partial class, and probably in sibling partial files, must be renamed together, or the build breaks. I leave the other unclear method names for now, since renaming them would widen the scope. No new test is needed beyond the project still compiling and existing behaviour tests still passing.